Item rarity tiers are currently named by colour (White, Blue, Gold, Green, Red). We want them to become numbered tiers I through V, so that the tier order is clear from the names alone. The rarity-triggered ability component has to keep working under the new names.

This trigger component holds a serialized `rarityMap` that gives each `ItemRarity` a weight. White is 1, Blue 2, Gold 3, Green 4 and Red 5. The `ItemRarity` enum is being renamed to numbered tiers, so the colour members will no longer exist and this initializer will not compile. I am keeping the same ordinal weights and mapping them in order: White becomes I, Blue becomes II, Gold becomes III, Green becomes IV and Red becomes V. That way, anything that compares rarities through this map, probably via `TriggerByRarity`, behaves exactly as before.

The enum itself and every other place that names the colour members have to be renamed too. Serialized assets need a look as well. If Unity stores the enum by its underlying value, the renames keep old data working, but only if the declaration order and values stay the same. A test should check that each tier maps to 1 through 5 in order, and that a component triggering on a given rarity still fires for the renamed equivalent.